The parameter name `InPropertyChangedFuc` in `RegisterPropCountChanged` and `UnRegisterPropCountChanged` is misspelled. It appears in IntelliSense and in any named-argument calls, so it looks sloppy and is inconsistent with normal naming. It should be spelled correctly, with no change in behaviour.

Both prop-count listener methods take a `DlgtPropertyChanged` parameter called `InPropertyChangedFuc`. They pass it straight to `PropLocalData.RegisterPropertyChanged` or `UnRegisterPropertyChanged`, keyed on `nameof(PropLocalData.Count)`. The spelling is simply a typo for "Func". The fix is to rename the parameter to `InPropertyChangedFunc` in both signatures and at the two places it is used in the bodies. Nothing else needs to change: the lazy creation of a zero-count `PropLocalData` in the register path and the `TryGetValue` guard in the unregister path stay exactly as they are.

A parameter rename does not change the method's binary or positional call contract. It does break any caller that passes the argument by name, such as `InPropertyChangedFuc: handler`. So I still need to search the project for that spelling. There may also be XML doc `<param>` tags or similar identifiers elsewhere, like the same typo in `PropLocalData`, that should be fixed for consistency. No behavioural test is needed beyond confirming the project still compiles.